The participant import launched from this controller no longer builds: the gender source filter values it refers to have been renamed to Men and Ladies. The import should still filter candidate skaters by the event's gender, and the stale namespace imports should go.

Right now the controller opens a ParticipantImport window and sets controller.SourceFilter to ImportedMatches<SkaterListEntry>.SourceFilterType.MenOnly when Male is true, otherwise WomenOnly. Those enum members were probably renamed to Men and Ladies, so this line no longer compiles. The fix is a straight name swap that keeps the same Male-driven conditional. Mapping the non-male case to Ladies keeps it a two-way choice. I should still check whether the enum gained a third value, such as an unfiltered option, that some caller ought to use instead.

Several using directives also look unused or point at namespaces that have moved: Vitesse.UI.Forms, Vitesse.Competition.ResultSets and Vitesse.Competition.Skaters.Import. I will drop them, and I need to confirm that ParticipantImport and ImportedMatches still resolve through the remaining usings. A UI-level test should check that a male event yields the Men filter and any other event yields Ladies.